SoundManager keeps its own record of the last BGM and SE it played, in the public fields nowBGM and lastSE. Nothing should need that record, since every play is already written to the log. The playback state should live in one place, and the manager should only play sounds and log them.

Right now PlayBGM stores the requested eBGM in nowBGM before it picks the clip from bgmClips, falling back to null when the index is out of range. PlaySE stores the number in lastSE, starting from -1, before calling PlayOneShot when a clip exists. Both methods also log the call. These two public fields add mutable state next to the AudioSources, and they are easy to read from outside as if they were the real playback state. I am dropping both fields and the writes to them. Playback and logging stay as they are, and I am updating the class comment so it no longer mentions nowBGM and lastSE.

Other files probably read nowBGM or lastSE, for example a debug display or a test that checks what was played. Those need a look and must move to the log output or to some other way of observing. Any saved scene or prefab values for these fields will simply be dropped. A test should confirm that PlayBGM and PlaySE still write their "[sound]" log lines and that PlaySE with an out-of-range index plays nothing and does not throw.